Across the ImportExport pages, the per-employee helper that fills the export rows is named doSomething. The name says nothing about what it does, so the pages are hard to read and maintain. It should have a descriptive name, with no change in behaviour.

In this page, the loop over selected tree nodes checks that each employee belongs to loggedEmployeeEmployees. It then adds the key to ListEmployeesSelected and calls doSomething(node.Key). That method builds the rows for one employee over the date range, starting from ASPxDateEdit1.Date. The pattern repeats across many sibling pages and in SAGERH, each with its own private doSomething. AddEmployeeRows states the real purpose, which is adding the selected employee's rows. I am using the same name in every page so the convention stays consistent and a search finds all of them.

The method is private, so only its own class refers to it. Renaming the declaration and its single caller in each file should be enough. I will still search the project for leftover doSomething references, including markup or reflection-based use. A compile check of each page, plus one export whose output is unchanged, would confirm nothing else moved.